Opening a product status by id only works at the "statusiproizvodaaddedit" address. A link like "/statusiproizvoda/{id}" finds no page, and the same applies to the other add/edit pages. The scroll-to-top button also gets a string for its Variant where the enum is expected. These shorter entity links should open the editor, and the button should use a real enum value.

StatusAddEdit today answers only to "/statusiproizvodaaddedit" and "/statusiproizvodaaddedit/{id:guid}", so any link that uses the plural entity name plus an id does not resolve to it. I want a third Route attribute, "/statusiproizvoda/{id:guid}", which binds the same id parameter. I'm not making a separate detail component because the editor already loads by id. I keep the existing routes so current links still work. The guid constraint should keep the new template from clashing with a bare "/statusiproizvoda" list page, if one exists; I still need to check that. The same route addition goes to the tax rates, media, manufacturers, catalogs, price lists, groups and tax class editors.

Separately, the MudFab scroll button passes "Variant.Filled" as a string literal. MudFab probably declares Variant as the enum, so I pass Variant.Filled directly, and I do the same in every builder that copies this FAB. A test should check that both id routes render the editor with the same id, and that the FAB renders without a parameter-type error.